The MineVio add-in code no longer builds against the current set of referenced libraries. This file imports namespaces that probably no longer resolve, the name Shortcut is probably ambiguous, and some callers probably run selections without saying whether to record history. It should compile again without changing behaviour.

This file imports MOIMAIN, OfficeUtilities.Miscellaneous, OfficeUtilities.Configurations, MozartMsoAdaptor and MozartMsoAdaptor.PanelStyle. As far as I can tell, nothing here needs them, and they probably do not resolve in the current references, so I drop them rather than add references back. Shortcut probably clashes between BelraBex and System.Windows.Forms. A file-level alias to BelraBex.Shortcut settles that without qualifying every use. I apply the same alias in the sibling files. Where BelraBex.Kernel is imported as a namespace, I switch it to a static import.

ExecuteOrNavigateSearchDetailsSelection requires toHistory. Some call sites probably pass only presentAs, so I make toHistory default to false. That matches ProcessDetailsSelection and NavigateDetailsSelection. Existing callers that pass the flag behave as before. The test is mainly a clean build. It should also pin down that a call without the flag leaves history untouched.